In the team-selection box, moving the selector sets the team index as the raw numbers 1 and 2, in both online and local play. These magic numbers can drift from the team indices used elsewhere. The selection should use the project's shared team definitions so team assignment stays consistent.

In BoxChoose, when the selector slides to one side, it updates its localPosition and then assigns a team. If MatchSettingsManager.OnlinePlaying is set, the team goes into OnlineGlobalPlayersManager.instance.CurrentTeamIndex. Otherwise it goes into globalPlayer.TeamIndex. One branch writes 2 and the other writes 1. Nothing ties those numbers to the meaning "Alpha" or "Bravo". If the team numbering changes anywhere else, this box silently assigns the wrong team.

I'll replace the literals with named values, Globals.BravoTeamIndex where 2 was and Globals.AlphaTeamIndex where 1 was, in both the online and local paths. That keeps behaviour identical only if those constants really hold 2 and 1, so I need to check their values in Globals. Declaring local constants inside BoxChoose would just move the duplication. I should also search other scripts for stray 1/2 team literals, though that is separate work. A test should confirm that each slide direction still yields the same team index as before, both online and offline.